When a saved game is reloaded and its events are replayed, the dungeon transfer event rebuilds the wrong state. Every coin share adds exactly one to a player's chest, whatever the share's value. Gem and loot removal, and the sold-loot count, follow the full location lists rather than the amounts actually shared. An event whose location lists were never filled can also fail during replay. A replayed game should end up with the same chests, rooms and totals as the live game did, so that loading a save gives back the real state.

In `DungeonPlayerTransfer.Do`, when `c.QReprocessingEvents` is set, the code walks `GemLocations` and `LootLocations` in full. It takes a gem from each listed room and zeroes the loot value of each one. It adds `LootLocations.Count` to `g.SoldLoot`. For every entry in `CoinShare` it adds a fixed `+= 1` to `InChest`. The share dictionaries record what was really handed out, so replay drifts from the live outcome whenever a share value is above one, or whenever the location lists hold more entries than were distributed.

I'll take the share sums as the source of truth. Coins add `kvp.Value`. `SoldLoot` grows by `LootShare.Values.Sum()`. The room loops only touch the first `GemShare.Values.Sum()` and `LootShare.Values.Sum()` locations, using `Take`. I'm keeping the location lists and not dropping them, because they are still the only record of which rooms were emptied. Taking a prefix assumes the rooms were consumed in list order, which I should confirm against where the event is built. I'm also initialising `GemLocations`, `LootLocations` and `CoinLocations` to empty lists so that, in an event saved without them, loops over them run empty instead of throwing. `PayeeLocations` stays uninitialised, and I'll check whether it needs the same treatment.

Other replay pieces change alongside this. `Control` now keeps the replayed events in `mySaved`, so a later autosave still contains them. `TransferToChest` counts its stats before clearing `InHand` during replay. A test should replay a transfer whose coin and loot shares exceed one and assert the chest totals, room gems and `SoldLoot` match the live run.